The scanner wrapper is full of bare literals: the device name "Business Card", scan mode 1 for grey, 2 for black/white, 4 for colour in the bitmap writer, and the 40-line block size used in three places in the read loop. Nothing ties these numbers to their meaning. Anyone changing the block size or the scan mode has to find every copy by hand, and a mismatch would quietly break the buffer sizing or the bit-depth branch. Each value should be named once in one shared place and used from there, with behaviour left exactly as it is.

Today the scan routine calls IO_HasScanner with the literal "Business Card" and hard-codes attr.scan_mode = 1. It then tests 2 == attr.scan_mode to choose the one-bit line-width formula. In the block loop, 40 appears as the AllocCoTaskMem multiplier, in the requested line count passed to IO_GetImageBlock, and in the clamp when read_line comes back too large. The bitmap writer in another file switches on 2, 1 and 4 to set biBitCount to 1, 8 or 24. These are the same mode values, but nothing links them to the ones set here.

The risk is drift. The clamp comment says a count above 40 would overrun the 40-line buffer. That only holds while the allocation size and the clamp use the same number. If someone edits one of the three 40s and misses another, IO_GetImageBlock could write past the buffer, or Marshal.Copy could read past it. The mode values carry the same kind of risk: if the value stored in attr.scan_mode and the value the bitmap writer switches on ever disagree, the wrong bit depth goes into the header. I want a single set of named constants next to the native declarations in NativeLibs: the device name, the three scan modes and the lines-per-block. Both files can then refer to them.

They have to be compile-time constants, not static readonly fields, because the bitmap writer uses them as case labels. A C# switch only accepts constant expressions there. Placing them in a nested class inside NativeLibs keeps them beside the P/Invoke calls whose contract they describe. An enum for the modes is another option, but scan_mode is a plain numeric field in the marshalled struct, so an enum would need casts at every use. Plain constants keep the call sites as they are. While in the bitmap writer, I'm also dropping the redundant (byte)0 and (int)1 casts.

This is a pure renaming, so behaviour must not change. Grey mode stays 1, so the black/white branch is still never taken from this call site. The block size stays 40, and the clamp still uses the same expression as the request. A good test scans a page whose height is not a multiple of 40 and compares the output bytes with a capture taken before the change. A separate check should confirm that the constant values match what the native library expects. I should also search the project for any other stray 40, 1, 2 or 4 that means the same thing.